When a conference acoustics (mute) command succeeds, the display often fails to update the muted state of the participant. The handler looks up the contact by the wrong channel field, so no match is found and the change is dropped silently. Muting and unmuting should show on the right conference participant.

Right now cmd_OnResult handles a non-negative result by finding the first entry in ConferenceContacts whose Contact.Channel equals e.Data1.Param.Channel. It then sets Muted to true unless AcousticsType is Normal. The request's channel is the conference channel, not the contact's line channel, so the lookup compares the wrong field. First then throws, and the bare catch swallows it. The user sees nothing happen. The fix is to match on Contact.ConfChannel and update the comment to say so. The rest stays as it is: negative results leave Muted alone, and a missing match is still ignored.

The Normal-means-unmuted rule agrees with the participant-state handler, which now compares against ECPAcoustic.Normal. A test should send a positive acoustics result for a conference channel and check that the matching contact's Muted flips. It should also check that a contact whose line Channel happens to equal that value is not touched. A negative result and an unknown channel should change nothing.